In the TaxService model, the secondary relief fields `jmxzdm1` (relief type code) and `jmzmh1` (relief certificate number) are typed as decimal. Their siblings `jmxzdm` and `jmzmh` are strings. Codes with leading zeros or letters get lost or fail to load, so both should hold text values.

The model class declares `_jmxzdm` and `_jmzmh` as strings, but their second-line counterparts `_jmxzdm1` and `_jmzmh1`, and the public properties over them, are decimal. These hold a relief nature code and a relief certificate number. Those are identifiers, not quantities. Typing them as decimal drops leading zeros and rejects any alphanumeric value. It also means a database or service value that is text probably fails to map. The fix is to make both backing fields and both properties string, matching the paired fields. I will not add parsing or formatting around decimal, because these values should never be treated as numbers.

Changing a public property type breaks callers. Anything that assigns a number or does arithmetic on these values, such as mappers, DAL code or form binding, needs a look and an update. A default of null instead of 0 is an edge case for callers that expected zero. A test should round-trip values such as a zero-padded code and an alphanumeric certificate number unchanged.